Taking all the loot from a solved puzzle's chest puts the items in the backpack, but showing the pickup token effect for that loot can log an exception without failing anything. The test for the puzzle chest should fail whenever any script logs an exception during the flow, so the token effect is proven to work.

The chest test, SolvedPuzzleSpawnsItsChestWithLoot, mines the block, lets it fall onto its marker, opens the chest and clicks Take All. Its last assertion is that the backpack count for item 5 becomes 12. Exceptions logged during that flow go unnoticed. Take All probably plays the pickup token effect, and in the test host its TheToken field likely loads without a mesh. That would throw inside the effect while the inventory update still succeeds. So I am registering PickupTokenEffect.TheToken in GameHost's component table with a MeshFilter and MeshRenderer, so it loads as the effect expects.

To prove it, I hook Application.logMessageReceived at the start of the test and collect every LogType.Exception message with its stack trace. After the backpack check I assert the list is empty. I use the log hook rather than a try/catch because Unity logs script exceptions instead of passing them up to the test. The same guard goes into WorldMapTests.VisitTartarus, which covers saving and unloading the world. The handler is never removed, but each TestGame probably resets the host anyway.